The descriptive indicator page under Exam (StudentDescriptiveIndicater.aspx) has a Delete button. Nothing confirms that it removes the indicator entry for the student picked in the roll number list, rather than another student's entry or nothing at all. We want that path covered. After choosing class, term, group, subject and roll number, Delete should report "Record Deleted Successfully" and leave no indicator row for that student.

The indicator tests already cover other parts of the page and the rights check, but not deletion. The page reaches the Delete button through a chain of postbacks: class (ddlClass), then term, then group, then subject, then roll number. Each dropdown fills the next one. The risk is that the delete keys on something stale or mismatched in that chain and removes the wrong row, or none. I set up data with Given(27066) and insert one tblExamIndicatorEntry row with a Term1Grade and Term1IndicatorDesc. The row uses AdmissionID id+1 and SubjectID id+2, with class and section both equal to id.

The test then drives the page the way a user would, firing each dropdown's event in order, except the term, which is only set. It clicks btnDelete and checks two things: the success message "Record Deleted Successfully", and a zero count of indicator entries for that admission. The message alone is not enough, since it could appear without the row actually being deleted. The cleanup goes in a finally block with Part027Data.CleanUp(27066). It probably needs a look to confirm it also clears tblExamIndicatorEntry in case the delete fails.